Each time the administrator opens the server settings, a new reservations page starts listening for the server's reservation notices, and nothing ever stops it. Leaving for the database list or reopening the settings leaves the old pages subscribed. On every notice they reload their reservation lists on the UI thread, and they stay in memory for as long as the server administrator object lives. A page that has been left should stop following the server's notices. Only the page currently open should react.

Right now the constructor of ReservationListSettingsViewModel subscribes to _serverAdministrator.UpdatedReservations with an anonymous lambda that dispatches LoadReservations through _dialogService.UiThreadDispatcher. Because the handler is anonymous and never kept, nothing can unsubscribe it. NavigateToServerSettings in the navigation service builds a fresh set of pages on every visit and drops the previous one. The server administrator comes from the shared context, so it probably outlives the pages. Through the event's delegate list it keeps every abandoned view model reachable and still reloading.

I keep the handler in a readonly field, _onReservationsUpdated, so the exact same delegate can be removed later. I make the view model IDisposable, and Dispose unsubscribes it. I prefer this over a weak event pattern or an unsubscribe hook on the page: the navigation service already owns the page array and knows when the settings are left. It can hold onto the array it builds, dispose whatever in it implements IDisposable, and do that both in BackToDatabaseList and at the start of NavigateToServerSettings. That covers reopening the settings without first going back. Since the check uses OfType<IDisposable>, the other pages are unaffected unless they implement it too. If LicenseListViewModel also subscribes to server notices, it probably needs the same treatment; that still needs a look.

Edge cases: LeaveServerSettings resets the stored array to empty after disposing, so a second call (back twice, or back then reopen) does not dispose the same page again. Removing a delegate that was already removed is harmless anyway. A test should pin down two things: after BackToDatabaseList or a second NavigateToServerSettings, raising UpdatedReservations no longer triggers a reload on the old page, while the currently open page still reloads.